The conformance-level enum is being renamed so that its name says it covers PDF/A levels specifically. The graphics-state code that writes the ca/CA alpha entries still refers to the old enum name. It needs to follow the rename so the project builds and the alpha output stays the same.

The graphics-state writer adds the "ca" and "CA" dictionary entries under three conditions. They are written when the state IsEmpty, when BackOpacity or ForeOpacity respectively is non-zero, or when doc.ConformanceLevel is anything other than None. Each value is written as (100 - opacity) / 100, formatted with "F" in the invariant culture. That check compares against PdfConformanceLevel.None. Since the enum is now PdfAConformanceLevel, both comparisons have to point at PdfAConformanceLevel.None. Nothing else about the condition or the formatting changes.

I'm only renaming here, not changing behavior. Using an integer cast or a helper property would hide intent and is not needed. The enum's declaration, doc.ConformanceLevel's type, and any other files that use the old name probably need the same update, and I still need to search the project for them. A test should confirm that ca and CA are still written when opacity is zero but a PDF/A level is set, and that they are left out when the state is not empty, both opacities are zero, and the level is None.